A download request with an unknown data type, or one whose handler reports an error, still comes back marked as successful, so clients cannot tell a failed download from a good one. Failed download requests should report an error status, and valid ones should still report success.

In the "Download" branch of the request dispatch, the code picks a handler by the Daten type (GetUser for "Benutzer" and so on), and the Case Else calls SetStatusERR. After that inner Select it always calls SetStatusOK(objXML). So the OK status is written last and overwrites any error set before it. That covers the Case Else path, and probably also any handler such as GetUser that calls SetStatusERR itself, for example on a bad login.

The simplest fix is to set OK first, before the inner Select, so any later SetStatusERR wins. I prefer this to tracking a success flag or adding a SetStatusOK call to each handler case. It works only if SetStatusERR replaces the status that SetStatusOK wrote rather than adding a second one, and I still need to check that. I should also check whether the "Upload" branch has the same ordering problem. Tests should cover three cases: a download with an unknown Daten type returns the error status, a handler error is not masked, and a valid "Benutzer" download for a known user still returns OK.